The provision record data access is missing several operations that the validation and document-generation screens need. Callers cannot load the active records of one target sales partner (VPID) together with their letter rows. They also cannot restrict that load to the records that belong in documents, meaning active and validated ones. Beyond that, they cannot page through unvalidated records with optional filters, mark records as validated, count validated or unvalidated records, or list the VPIDs that have document-ready records. These operations are needed so the validation workflow and the per-partner document run can work against the database.

The class can already fill a ProvisionRecordDs by recipient through FillByProvisionToId, read the last letter date through GetLastBriefDatum, and delete records through DeleteProvisionRecords. Quoting for string literals goes through EscapeSql, which doubles single quotes. What it cannot do is select by target VPID or by validation state. The callers in the other changed files probably expect a set of operations under specific names: FillByIdFirma, GetLastProvisionDay and DeleteRecords. Where an existing method already does the job, I add thin wrappers that delegate to it rather than duplicating its SQL.

For the VPID loads I want the same shape as FillByProvisionToId. The records are merged into tblProvisionRecord, and the tblProvisionRecordAs rows whose Kopfdaten_Id appears among the records' BriefKopfdaten_Id are merged into the letter-row table. I write one private helper that takes a WHERE fragment and runs both queries with it, so the record set and the letter rows are always selected by the identical condition. The plain VPID load uses State = 1. The document variant adds Validated = 1. I put "State = 1 AND Validated = 1" in a single constant. The document fill, the distinct VPID list and the distinct VPID count all use it, so the list of partners to process can't drift from the records that are then loaded for each partner. A null VPID is turned into an empty string before escaping, so it matches nothing instead of throwing.

Marking records validated is an UPDATE with an IN list of ids. I send the ids in chunks of 512 rather than one statement, which keeps each statement's size bounded however many ids the caller passes. An empty array simply does nothing, because the loop body never runs. The last chunk is sized with Math.Min, so it copies only the remaining ids.

The unvalidated query uses TOP with the caller's MaxCount, fixed to State = 1 AND Validated = 0, and ordered by Id_Provisionssatz, so repeated calls see a stable order. Each filter is added only when it is set: text must not be blank, numbers must not be 0. VPID and MitgliedsNr are trimmed and escaped as string literals. AsID is matched through a subquery on tblProvisionRecordAs.AsId. IdFirma is compared to ProvisionTo_Id. Both of those go through clsConvertor.ADOLong, so a non-numeric entry probably turns into 0 and yields no matches rather than broken SQL; I'll check how ADOLong handles bad input. The product, provision type and sales type filters are plain integers. The count for a given validation state and the distinct VPID count both read the single scalar from Rows[0][0].

Nothing else in this class needs to change. The callers, and any interface these names must satisfy, still need a look to confirm the signatures match, especially the string-typed AsID and IdFirma parameters.

Tests should pin down several things. Validation flips only the given ids, including a run of more than 512 ids that spans chunks. Inactive or unvalidated records never appear in the document VPID list, the document count, or the document fill. The plain VPID fill returns active records regardless of validation. Letter rows come along only for the selected records' letters. Each filter narrows the unvalidated query independently and in combination, and blank or zero filters are ignored. A VPID containing a single quote still matches exactly.